The looping circle sound plays too loud and the in-game collision sound too quiet whenever they go through the second audio-source branch of the sound-effect player. Players hear different volumes depending on which source is picked, so both branches should give the same levels.

In this branch the method sets the clip on SE_AudioSource and plays it. For COMMON.eSE.eSE_Circle it turns on looping and sets volume to 1f. For eSE_InGame_Collision it sets 0.6f. A comment here says outright that these levels differ from the first-choice branch. So the same effect sounds different depending on which source happens to be free. I'll set the circle to 0.5f and the collision to 1.0f, which is probably what the first branch uses; I still need to check that branch to confirm the numbers match. Then I'll drop the comment, since the difference it explains will be gone.

A shared helper for per-effect volume would stop the two branches drifting apart again. For now I'm keeping the change to matching constants, because the piano cases and the rest of the branch also need a look first. Volume stays on a reused AudioSource, so I also need to check whether the other effects reset it. A test should play the circle and collision sounds through both branches and confirm each effect gets the same volume either way, and that the circle still loops.